The client-side encoders for CS_LEVEL_RESULT_NTF and its nested SSkillCount and SKillInfo records force every scalar field to int before appending it to the outgoing buffer. Each field therefore goes onto the wire as a 4-byte integer, whatever its declared type. If the receiving side expects the sizes those types imply, the level-result message gets misread: money, kill counts, combo, potions and the rest land at the wrong offsets. Each field should be serialized at the width and signedness of its declared type, so the client and server agree on the layout.

Right now the encoders for SSkillCount, SKillInfo and CS_LEVEL_RESULT_NTF all do the same thing for every scalar. They take the field off inner_msg, cast it with (int), and pass it to poNetData.Add, returning -1 if Add reports failure. The nested arrays (m_Item, m_Kills, m_Skills) are handed to their own Encode helpers inside loops, and those helpers hit the same cast. So the serializer always sees an int. Whatever Add overload exists for narrower or unsigned types is never reached.

That cast is the cause. The declared types on the message classes are meant to define the wire format. A field like m_UsedAutoAttack or m_Result is probably a byte or bool-like flag, and counters like m_ItemCount or m_SkillCount are probably narrow too. Widening all of them to int makes the client write more bytes than the layout calls for, which shifts every later field. It could also change the meaning of a large unsigned value such as m_Money or m_ActivityAbyssTotalDamage if either is declared uint.

One fix would be to swap each (int) for the matching narrower cast. I'd rather drop the cast entirely and pass the field as-is, so C# overload resolution on poNetData.Add picks the overload for the field's real type. Then the field declaration is the single source of truth. A per-field cast repeats that knowledge in the encoder and drifts the moment someone changes a field's type.

This only works if Add really has an overload for every type these fields use. Before relying on it, I need to check the Add overloads on the buffer type. Three edge cases need a look. First, if a field is an enum, there may be no matching overload, and the call either fails to compile or binds somewhere unexpected; the old int cast hid that. Second, if a field is bool, I need an overload that writes one byte. Third, implicit conversions could silently route a short to the int overload when no short overload exists, and then the change would do nothing for that field. Signed versus unsigned matters for the same reason.

The same cast pattern probably shows up in other encoders in this class and in matching decoders elsewhere. Those need the same treatment, or the decode side will read 4 bytes where 1 or 2 were written. If other files adjust field types or add Add overloads, the overload set and the field declarations have to line up. The loops over m_Item, m_Kills and m_Skills presumably depend on the count fields, so those counts must round-trip exactly.

A test should build a CS_LEVEL_RESULT_NTF with known values, including nested items, kills and skills. It should encode the message and assert the exact byte length and byte layout the declared field types imply. It should then decode the bytes and compare every field, using values near each type's maximum so truncation or sign problems show up. A separate check on SSkillCount and SKillInfo alone would isolate the nested encoders.